The pulley platform's collision handling compares the result of FPCollision.SolidAABB against bare numbers 1 to 4. The comment calls 2 "the right wall" and 3 "the left wall", and it is unclear whether that means the player's view or the platform's. Give each result a readable meaning without changing how the platform behaves.

Right now PulleyPlatform takes the int returned by FPCollision.SolidAABB and branches on the literals 1, 2, 3 and 4. Each branch, when alterVelocity is set, cancels only the velocity pointing into the platform. The comment says the results mean landing on top, hitting the right wall, hitting the left wall and hitting the underside. "Hitting the right wall" only makes sense if you already know the player is on the platform's left side moving right. That ambiguity is the real problem, and a bare number hides it.

I plan to give FPCollision named int constants for the four results. I'll name them after the side of the platform the player ends up on, so 2 becomes SIDE_LEFT and 3 becomes SIDE_RIGHT. Each constant must keep its current value so every branch stays the same. I prefer plain ints to an enum because SolidAABB's return type and its other callers can stay as they are. Those callers probably compare against literals too, so they still need checking and updating to the same names. A test should confirm that approaching from each side still returns the value that takes the same branch as before.